The eight channel-function combos (cmbFunzioneCh1–8) no longer live on the main MDI form; they now sit on the separate modules form. Programming channel parameters from the main form still reads the old combos, so it will not compile or will send the wrong functions. It needs to read the functions chosen on the modules form.

Right now the main form calls programChParams with the error byte, AvePrgMsg.NrChan and AvePrgMsg.NrParam, and then cmbFunzioneCh1.SelectedValue through cmbFunzioneCh8.SelectedValue as unqualified members of frmMainMDI. Those combos now belong to frmModules. That form handles the SelectedIndexChanged events of the first six and the Leave events of the odd ones in followOddChannel, which pairs odd and even channels on 8015, 8409 and 0413. So the references here no longer resolve to the controls the user actually edits.

The smallest fix is to qualify each of the eight arguments with the main form's reference to the modules form, which is probably the `modules` member. That keeps programChParams' signature and the argument order unchanged. I could copy the values into main-form fields instead, but that adds state that can go stale. I still need to check that `modules` is declared and created before this path runs, or the call will fail on Nothing. The handling after the call stays as it is: a Nothing result becomes an empty string, so the hex parsing throws into the Catch. A test should confirm that the values chosen on the modules form reach programChParams for all eight channels, in order.